The code that places group members uses a bare literal, 0.0174532924f, to turn degrees into radians. A reader can't easily tell what that number means. The conversion should read clearly as degrees-to-radians, and placement must not change.

When members are placed, each memberObj gets a local position from polar coordinates. The angle in degrees is multiplied by 0.0174532924f, and that product is passed to Mathf.Cos and Mathf.Sin. The comment above explains the math: the terms multiplied by 0 drop out, so x is distance times cos and z is distance times sin. The literal is the degrees-to-radians factor, but nothing in the line says so. I'll replace every occurrence with Mathf.Deg2Rad, which is Unity's named constant for the same conversion. That should keep results the same, probably to the last bit, though I still need to confirm its float value matches the literal.

I could also simplify the expression by dropping the zero terms, or compute the radian angle once in a local. I'm leaving both alone for now. This change only touches the constant, so the existing comment and the math stay exactly as they are. A test should check that distance 10 at 90 degrees still gives about (0, 0, 10), plus a few other angles.